Organization-level handling breaks when a level's field has an entry but no selected row. The receiver filter builder throws on such entries. The child-level clear list picks up null rows. The pass that clears null-row levels never reaches the last level index, even though other loops go up to it. Empty levels should simply be treated as having nothing to check, clear or filter, at every level, so that editing a parent with partly filled children does not fail.

The level dictionary, currentValueRowsByFieldName, can hold an entry whose row is null. The code treats that case three different ways. The first loop clears null-row levels but runs from index while i < 5. The child collection below runs to i < 6, so the highest level index is never visited by the first pass. The child collection adds any level that has an entry, so null rows end up in clearList, and whatever later walks that list has to deal with nulls. According to its own summary, CreateFilterColumn returns null when the field has no entry but throws when the entry holds a null row. So one empty level can break the whole search.

I want a single rule: an entry with a null row counts the same as no entry wherever it is read. For the first loop, I raise the bound to 6 so it covers the same range as the child loop. That should probably come from one shared limit, but I keep the literal so the change stays small. In clearList, I skip null rows when collecting them rather than filtering them out later, which keeps the list clean for every consumer. In CreateFilterColumn, a null row joins the existing "no entry" branch and returns null. Callers already have to handle a null return for missing entries, so they need no change, though I should check each call site to be sure. The summary comment changes to describe the new behaviour.

Tests should cover these cases. A null-row entry at the top level index gets cleared. Null-row children are not put into clearList, while non-null children still are. CreateFilterColumn returns null, without throwing, for both a missing entry and a null-row entry, and still builds a filter for a real row.